The settings tests check displayed labels against hard-coded strings: "off", "windowed", "rune points", and raw keys such as NO_DATA_FOUND, NEW_CLAN_MESSAGE and INFO_MESSAGE_CHEATING. These pass only while the localization tables lack those entries or happen to hold exactly that English text. Once a table gains a translation, or the wording of an entry changes, the tests fail even though the settings window works. The tests should check that each label shows whatever the localization system resolves for its table and key. They should keep passing as tables are filled in or reworded.

Several assertions in these tests compare UI text with literal strings. Some are English words: the sound value "off", the display mode "windowed", the HP-bar label "off", the autosell label "off", and "rune points" inside the backup entries. Others are bare keys: "NO_DATA_FOUND", "NEW_CLAN_MESSAGE", "INFO_MESSAGE_CHEATING", and the word "battle" in the slot banner. A bare key in an expected value only holds while the table has no entry for it, because the lookup then falls back to the key. An English word holds only while the entry's text is exactly that word. In both cases the tests depend on what the tables contain right now, not on whether the window asks for the right entry.

I want each expectation to come from the same source the UI reads. I'll add a small static helper in the test class, Text(table, key), that calls LocalizationManager.Instance.GetLocalizedString(table, key). Its doc comment will note that it returns the key while the table lacks the entry. That way an assertion stays correct both before and after a translation is added. I could hard-code the current translated strings instead, but that only moves the brittleness around. I could also switch the game to a fixed language during the tests, but that still ties them to table contents. Resolving through the manager keeps the tests checking one thing: the right key from the right table reaches the label.

Picking the table for each key needs care. Most of these live in "Main Menu". "rune points" is taken from "Runes", and the cheating message from "Battle Preparation". I'm inferring these from where the UI code probably looks them up. If I name the wrong table, the helper returns the bare key, and the test still passes while the tables are empty. So I need to check each table name against the code that sets the label. For composite text I build the expected string the same way the UI seems to. The backup rows become a date prefix, then the localized "rune points", then ": " and the number. The banner check becomes the localized "battle" followed by " 2". The EndsWith and Contains checks stay as they are; only the expected fragment is resolved.

Some values are not localized text and stay literal: the music percentage "80", the resolution "2560 x 1440" and the fps "120". The autosell test also keeps its literal "aus". That check runs after the language dropdown is set to index 0, so it deliberately pins a specific language's output. Only the initial "off" check before the switch goes through the helper.

In the playtest cheating test, the banner is currently fetched inline inside the assertion. I'll pull Slot1AfterRestart() into a local variable first so the assertion is easier to read. The restart and the NoExceptions() call that follows stay in the same order.

After the change, each test should pin down two things: the label shows the resolved text for its key, and the surrounding formatting (date prefix, colon, battle number) is unchanged. Since the expected values are computed when the assertion runs, I should confirm the LocalizationManager instance exists and has the current language loaded by then. These tests open the settings window or restart into a slot first, so it probably does. I'll run the suite once as it is and once with an entry such as "off" translated, to make sure both pass.